The main window's layout helper and the code around it do not build cleanly or read well. The two text boxes it moves and widens are reached through members with meaningless names that no longer match the form's field declarations. The method that refreshes the list column and background after the item list changes has a name that does not fit its role next to the other adjust step. Several using directives pull in namespaces the file does not use. The wanted outcome is a file that compiles against the current form, says plainly which controls it shifts, and keeps its layout behaviour.

The helper is nested in the main form and stores layout values at construction. It records the width of the first column of fileListView. It also stores the X position and width of two text boxes in the initialPositions and initialDimensionsWidth dictionaries, keyed by each control's Name. Adjust(bool useInitial, bool flag) then either restores those stored values or moves each box 3 pixels left and makes it 3 pixels wider. Today the two boxes are reached as mainForm.svb5Ra2LIE and mainForm.hSu5VMCe4s. It is unclear what those names mean. The form's field declarations now call these controls titleTextBox and descriptionTextBox, next to titleLabel and descriptionLabel, so the old references will not compile.

The fix is to point every reference at titleTextBox and descriptionTextBox. That covers the two dictionary writes per control in the constructor, and the Name lookup, Location and Width writes in Adjust. I could keep the old member names by adding aliases on the form. That would keep two names for one control and hide which box is the title and which is the description. A direct rename is clearer and matches the sibling edits already under way, such as timer1_Tick becoming refreshTimer_Tick and menuItemFileSave becoming exportMenuItem.

UpdateBackgroundImage does more than swap an image. It reads the item count, decides whether a scrollbar is present from the rows' total height against the list's height, and sets the column width to match. I am renaming it to a parameterless Adjust() overload so it sits beside Adjust(bool, bool) as the other layout step. Its callers on the form, probably the code that handles list changes and resizes, still need a look. Each one has to call Adjust() with no arguments so overload resolution cannot pick the two-bool version by mistake. I am also dropping the using directives for DVDVideoSoft.AppFx.Controls, DVDVideoSoft.AppFx.DashboardInteraction and DVDVideoSoft.Utils.Config. Nothing in this file seems to need them, though I will confirm the build still resolves every type once they are gone.

One edge case sits in the dictionary keys. They come from Control.Name, not from the field name. Renaming the fields does not change which key each control uses, and the store and the lookup read the same property, so they stay consistent. The comment already warns that two controls with the same Name would overwrite each other's saved values. If the designer code left both boxes with an empty or shared Name, the title box's values would be lost. I need to check that the two Name values are distinct.

A test should build the form and the helper, call Adjust(false, …), and check that each text box sits 3 pixels left of its stored X and is 3 pixels wider. It should then call Adjust(true, …) and check that both return exactly to their stored values. It should also add enough items to fileListView to pass the list's height, call the parameterless Adjust(), and check that the column width reacts as before.